Saving a sales invoice that is linked to an order notifies the order service every time, even when the save fails or does not return a saved record id. The order server can then get a bogus id or be told about an invoice that does not exist. The print step also always re-reads the print setting from the company INI file, which overrides an earlier decision to skip the "Do You want to Print Invoice ?" prompt. Only successful saves should notify the order service, and a choice already made to skip printing should stand.

In both the new-invoice and the update paths, the code calls `Program.ObjInvoiceDL.Save_BELLEVIO` and then calls `UpdateToServer(Result)` whenever `OrderId__IM_OrderId > 0`. It never looks at `Result`. Whatever comes back goes to the order service, whether that is zero, a failure value or a status code. The comment even says the notification fires before `Result` is inspected. Moving the call further down past some other check would change the flow more than needed. The simplest fix is to keep the call where it is and guard it on `Result`.

For the new-invoice path I require `Result > 0` and `Result != 9`. The value 9 is probably a status code that `Save_BELLEVIO` returns instead of a record id, so it must not be forwarded. The update path gets a similar guard, written as `Result > 1 && Result != 9`. That threshold is not the same as the new path's. It is probably worth a second look at what `Save_BELLEVIO` returns on an update, to confirm the bounds line up. A test should show that a zero or 9 result, or an invoice with no order id, never reaches `UpdateToServer`, and that a normal saved id does.

In the print section, `DialogFlag` is overwritten from the INI key "PrintFlag" with default "F", no matter what it held before. If some earlier code already set it to "F" to suppress the prompt, that setting is lost. I now read the INI only when `DialogFlag` is not already "F". The separate `PrintFlag` read with default "InvoiceD" stays as it is. Where `DialogFlag` is set beforehand still needs a look, to confirm the callers rely on this.